Opening a downloaded lender illustration (T2KFI) from Case Management's online search fails. Storage has no form configuration for that type, and its key "T2KFI" followed by a reference is not read as a T2KFI form name. The downloaded data should pre-populate a new Illustration form, as a KFI does.

Today the configuration lookup switches on the form type. It returns KFI_CONFIG_KEY only for KFI, and any type without a case throws ArgumentOutOfRangeException. GetFormName takes a key's leading capital letters as its form type. A downloaded illustration is stored under "T2KFI" plus the reference, so the scan stops at the digit "2" and gives "T", which matches no form type. For both reasons the stored T2 data can't be loaded with a config. T2KFI should share the KFI case in the switch, because the downloaded data is opened in the same Illustration form. GetFormName needs an ordinal prefix check for "T2KFI" before the capital-letter scan. The generic scan can't be widened to accept digits: "BTLDIP12" relies on it stopping at the first digit.

The prefix check comes first, and no other type starts with "T2KFI", so existing keys still take the old path. Elsewhere, the enum needs the T2KFI value, the illustration factory needs a T2Kfi type, and the download dialog must pass the reference alone as the id. A test should save a KFI and read its stored t2KFI reference. It should then load the "T2KFI"+reference data through GetMigratedFormData, and check both the kfiForm config and a field value.